On the PocketPC/handheld path, which treats the table-selection request as a scale, the front end sends the generic tables key with the configured value, or with 5 or 6 for the bookkeeping-date choice. It should instead press the "Choose table by number" action, which asks for the table number, so handheld table selection works. This matters more because on Mono the WPF table map may not be available at all.

In both PocketPC branches the front end builds a KeyData with KeyData.KeyTables. The first branch looks up that key's parameter through BL.DB.IsKeyDefined and falls back to 0 when no key is defined. The comment there calls 0 the "normal court", which is misleading. The second branch sends 5 or 6 depending on onlyBookkeepingDate. Sending KeyTables makes BL.ProcessKey act as if the graphical table screen is wanted, and that screen probably does not suit a handheld. The other file now catches TypeLoadException when the WPF tables form cannot load under Mono and goes on without the form, so the table screen may simply be missing. The handheld really wants the "Choose table by number" key, KeyTableByNumber, which prompts for a number.

I'm changing both the IsKeyDefined lookup and the KeyData construction to KeyTableByNumber. That way the parameter read comes from the right key's configuration. I'll keep one_page as an unused secondary output, and 0 stays the fallback, now described as a plain table choice. The 5/6 values carry over as table operations and direct operations. Whether ProcessKey reads those values the same way under KeyTableByNumber still needs checking. A test should pin down that on the PocketPC path both the defined-key and undefined-key cases send KeyTableByNumber with the expected parameter. It should also check that the bookkeeping branch sends 5 or 6 as before.